When a schedule is saved under Mono, its name is worked out wrongly. The save code splits the chosen path only at backslashes, so on Mono the whole '/'-separated path is treated as the file name. The schedule's name and the window title then come out wrong when that saved file is opened again in another window. A saved schedule should reopen from the Open menu with the same intervals and a title that starts with the file's plain name.

The save path takes sfd.FileName and splits it on '\\' to get the last segment. It then strips the extension text from that segment to get the schedule's name. On Windows that works. Under Mono the paths use '/', so the split returns the whole path as one piece, and the "name" carries the directories with it. Splitting on both '\\' and '/' keeps the existing last-segment logic and fixes the Mono case. I could swap in Path.GetFileNameWithoutExtension instead. But the comment notes that Replace removes every occurrence of the extension text, not only a trailing one, so that swap would change behaviour for odd names. Widening the split is the narrower fix.

The test should save a predefined schedule to a temp .ecsa file through the Save As handler. It should then open that file from a fresh form via the Open handler. It should check two things: that graphPanel's IntervalLines count matches, and that form.Text starts with the file name without extension followed by " - ". I use a random GUID name so the extension text never appears inside the name itself.